The RISO configuration code converts parsed values to float in a roundabout way: the time goes through an explicit int-to-float conversion, and the limit expression has redundant wrapping parentheses. It should read plainly and keep the same results, to match the tidying across the other test-method configurators.

Right now, when the continuity checkbox is not checked, `setting.time` is set by parsing `textBoxRISO_time.Text` with `Int32.Parse` and wrapping the result in `Convert.ToSingle`. Since `setting.time` probably holds a float (the other branch assigns `-1.0F`), the int converts to float implicitly, so the wrapper adds nothing. I'll assign the parsed int directly, as I'm doing for `ustawieniaIsub.time` in the ISUB configurator. The limit line computes `Math.Round(float.Parse(...), 2) * Math.Pow(10, 6)` as a double and narrows it with `Convert.ToSingle` inside an extra layer of parentheses. I keep the explicit conversion, since double to float does need it, and drop only the surplus parentheses.

Behaviour should not change. Parse failures still throw from `Int32.Parse` or `float.Parse` as before. A quick check would be that a given time and limit text produce the same `setting.time` and `setting.limit`, with the limit scaled by 10^6 after rounding to two decimals.